The manager daily overview and timecard summary screens each show a single fixed period with no way to move between periods. The daily overview is stuck on today, and the timecard summary always takes its week as starting on Sunday, whatever the site's configured first day of the week. Managers need to step back and forward a day at a time on the overview and a pay week at a time on the timecards, and see a label for the period shown. Timecard weeks must start on the site's first day of the week, and each new period should load its data.

Today the daily overview view model has a plain auto-property `Date`, defaulting to `DateTime.Today`. `RetrieveDataCurrent` sets it and then calls `Load` itself. The timecard summary's `WeekStart` is also an auto-property, computed once as today minus `(int)DayOfWeek`, so the week always begins on Sunday. Neither property reacts when it is set, and nothing in these view models lets a view step the date or show a label for it. That is why the screens can't move between days or weeks, and why the timecard week ignores the site's setting.

The controls project already has `DateSpinnerHandler`, which steps a date by day, week or month. It starts weeks on the site's first day of the week and raises `OnUpdatedDate` whenever `CurrentDate` changes. I plan to give each view model an `IDateSpinnerHandler` property, initialised with `TimePeriod.Day` for the overview and `TimePeriod.Week` for timecards. `Date` and `WeekStart` then just read and write `DateSpinner.CurrentDate`. This keeps existing callers of those properties working and fixes the week-start rule in one place, instead of copying the first-day logic into the timecard model.

The handler needs an `IModuleSettingsService`, which neither constructor receives. Adding it as a constructor parameter would change every registration and construction site for these view models. Instead I resolve it from `TinyIoCContainer.Current`, which is probably already registered by then; that still needs checking.

I wire `OnUpdatedDate = Load` in `OnViewInit`, not in the constructor. That way the `Init` call at construction does not start a load before the view exists. Because every date change now loads, `RetrieveDataCurrent` must stop calling `Load` itself, or it would load twice. There is one edge to check: if `Date` is already today, I need to confirm whether setting the same value counts as a change in the handler. If it doesn't, a "go to today" refresh while on today would no longer reload, and I would have to handle that case.

The handler's `DateLabel` also needs to raise `PropertyChanged`, so a label bound to it updates as the user steps. The layouts for both screens need a spinner bound to `DateSpinner`, and I should also check whether other code sets `Date` or `WeekStart` and relied on calling `Load` itself.

Tests should pin down the following:
- The timecard `WeekStart` lands on the configured first day of the week, for a site that doesn't start on Sunday.
- Stepping the spinner forward or back by one period fires `Load` exactly once, for a day on the overview and a week on timecards.
- Constructing the view model triggers no load before `OnViewInit`.
- `RetrieveDataCurrent` from a different day loads exactly once.
- Its behaviour when already on today is explicitly decided and asserted.